In this PubSub editor control, the override that exposes the resolver descriptor being edited is registered the plain way, not as an override, unlike the sibling PubSub controls. Services obtained through the control's service provider should always see the resolver as it is being edited, even when a provider for that type is already registered.

In OverrideServices, after calling the base, the control registers an IObjectProvider<UAPubSubResolverDescriptor> backed by a FunctionObjectProvider that reads pubSubResolverDescriptorControl.Value on each request. It uses AddService for this. A sibling PubSub control registers its file-dialog provider with AddServiceOverride. AddService probably does not replace an entry that the base call or an enclosing provider has already put in place, and it may even reject a duplicate. If so, consumers could get a stale or outer resolver instead of the live one. The method's name and its comment say it is meant to override, so the registration should say so too.

I will call AddServiceOverride with the same type and the same delegate-based provider. This keeps the live read of Value. The extension is probably declared in BriviNex.BaseLib.Internal, so that namespace needs a using directive. I could remove the old entry first and then add the new one, but that would copy logic that the override helper likely already has. A test should register a provider for this type before OverrideServices runs, then edit the resolver control, then resolve the service. It should check that the edited value comes back and that nothing throws.